The revise form's worker threads and UI-update helpers have numbered names that say nothing about what they do: thread entry points ending in 1 to 6, and status helpers ending in 3 and 4. Readers have to open each method to learn which thread runs a revise, a test, a scan or a record. The sensor-count constant is also misspelled. All of these should have descriptive, correctly spelled names, and the form should behave exactly as it does now. The tests that reach private methods by name must keep passing.

Right now the revise worker is started as `ThreadMethod3`. It reports progress through `updateStatusWordInDelegate4` with a status code, a byte argument and a long value, and when recording is requested it starts `RecordThreadMethod5`. Elsewhere in the form the scan threads are `ThreadMethod1` and `ThreadMethod2`, the test worker is `ThreadMethod4`, and the scan-completion helper is `updateStatusWordInDelegate3`. A doc comment points at `ResetThreadMethod6`. The suffixes look like creation order and nothing more, so a reader has to open each method to learn which thread does what. The sensor-count constant `SENSOR_SACN_NUM` has a transposed letter, and the ini path local `Local_System_string_part2` gives no hint that it holds a file path.

I'll keep this a pure rename. `ThreadMethod3` becomes `ReviseThreadMethod`, `ThreadMethod4` becomes `TestThreadMethod`, and the scan threads become `ScanThreadMethod1` and `ScanThreadMethod2`. The recorder becomes `RecordThreadMethod`, the status helper becomes `updateRunStatusInDelegate`, and the scan-done helper becomes `updateScanDoneInDelegate`. The constant becomes `SENSOR_SCAN_NUM` and the path local becomes `IniFilePath`. The 1 and 2 stay on the scan threads because they map to hub 1 and hub 2, the same numbering used by `sensorlist1data` and `sensorlist2data`. Every other number goes.

One option the code suggests is to also turn the bare status literals (1 to 15, and 115) into `STATUS_ENUM` members, since other call sites already pass `STATUS_ENUM.STATUS_SET_GRID_REFRESH`. I'm not doing that here. It would mix a semantic change into a rename, and it would need me to confirm how the enum maps onto those integer codes, which still needs a look. Thin forwarding wrappers under the old names are no better: they keep the noise alive, and nothing outside the form should depend on private names.

All call sites move together. The revise loop calls the status helper at every phase: switch polling, motor waits, the up pass, the table writes, the down verify pass, and the record-wait countdown. It also calls it from both the normal-completion path and the catch block. The record thread reports 115 through it, and `cb_deviceList_DropDownClosed` calls it too. The `STATUS_SET_GRID_REFRESH` calls in the other file and both places that restart the scan threads need the new names as well. Doc comments that name the old methods or constant have to be updated so they don't point at things that no longer exist.

The risky edge is reflection. The tests invoke private members by string, for example `Call(f, "ThreadMethod3")`, `Call(f, "RecordThreadMethod5")` and `Call(f, "updateStatusWordInDelegate3", (byte)2)`. The compiler won't flag a stale string, so a missed one fails only at run time. I'll search the whole solution, including designer files and any event wiring, for each old name as text before calling this done. Argument order, status values, the 20-failure switch-read limit and the flag handling around `isclosethrevise` and `isrevising` all stay as they are.

The updated tests should check that behavior is unchanged under the new names. The button-lock test should still see the revise and test buttons enabled after a scan-done call, and still locked after a motor reset. The record test should still write three lines to `S1.csv` when `moto_step` is larger than the recorded run. The close test should still observe the two motor commands whose sixth byte is 7 when `ReviseThreadMethod` and `TestThreadMethod` run with their close flags already set.